Every game's test class finds the game's place in the lobby menu by reflecting into the private `JogosDoMenu` field of `Scenes` and substring-matching each entry's `ToString()`. Each class matches with a different pattern, and the match breaks if the entry format or the field's name changes. The tests need one plain, shared way to get the lobby's scene list and a game's index in it.

In the Panico tests today, `Menu()` reads `Scenes.JogosDoMenu` by reflection with `BindingFlags.Static | BindingFlags.NonPublic` and casts it to `System.Array`. `IndiceNoMenu` then walks that array looking for `"Cena"` in quotes or `, Cena,` inside each element's `ToString()`. That couples the test to the private field's name and to how a menu entry prints. The Slots, Champion2, ChampionIV and bingo test bases each repeat this with their own match string. The Extra Ball bingo base even keeps a separate abstract `NoMenu` for the match. Substring matching can also hit the wrong entry when one scene name contains another.

I plan to have the test `Kiosk` harness expose the lobby's scenes as a list of names, `Kiosk.LobbyScenes()`. Then each test is just `IndexOf(Cena)` and the list's `Count`, and every class gets the same exact-name lookup. This means adding that helper to `Kiosk` and dropping `System.Reflection` from the test files. In the Extra Ball base, `NoMenu` goes away and its overrides probably do too. The Panico test still asserts that the index is at least 0, which checks that the scene really sits in the lobby list. It still raises `JogosDoClube` to at least the list's size so that the enabled index is valid.